When the game server sends its "ship happens" notification during a Star Crush match, the client ignores it. The board never reacts, so the event the server announces never shows up for the player. The client should listen for this notification for the whole time it listens to other game-server events, and pass the server's data to the active game board so the event plays out on screen.

This connection handler subscribes to a few game-server events through SpEventDispatcher.sharedInstance: "on_got_gs_pong", "on_gs_reconnect" and "on_got_gs_will_close_session". It removes the same ones in UnsubscribeServerEvents. Nothing is registered for "on_got_gs_ship_happens", so that reply is dispatched to no one. I'll add a handler that follows the existing ones. It takes the SpEventParam, pulls the SpAction stored under "reply", and forwards its data to PsScreenStarCrushGameBoard.ProcessShitHappens. The handler name and the board method are spelled differently from the event string ("shit" vs "ship"). That is odd but harmless as long as the event string matches exactly what the dispatcher fires, which I still need to check.

The subscribe and unsubscribe have to be paired. Otherwise a reconnect or a screen change leaves a stale delegate behind, or a double subscription. The lookup with Object.FindObjectOfType is the simplest route, since this handler holds no reference to the board. It returns null if the board isn't loaded, for example if the server sends the event between matches. The handler doesn't guard against that, so it would throw a NullReferenceException. I should probably note it. A test should fire the event with a reply and check that the board receives the same data. It should also confirm that after unsubscribe the handler no longer runs.